When the product version of a device cannot be read at all, the product compatibility check crashes with a null reference instead of logging a warning and carrying on. It should treat a missing read result the same as a result with no value: warn and return the default version.

The version lookup calls Concentrator.Instance.ReadServiceForced for the device and the productVersionService, then checks result.Value before assigning deviceVersion. If ReadServiceForced can return null, and the existing comment notes that results are null-checked elsewhere, the Value check throws at that point. The else branch would throw too, because its warning reads result.Success. So a failed read, which is probably the case that most needs the warning, ends in an exception.

I mean to use the null-conditional operator in both places instead of adding a separate early return. A null result then falls into the existing else branch. It logs "Unable to read the product version" with an empty Success field and returns whatever deviceVersion was set to beforehand. This keeps one path for every failure and needs no other change in the method. I also drop the stale comment. A test should stub a null result and assert that no exception is thrown, a warning is logged, and the default version comes back. A second case should still cover a result with a null Value.